In frm_sales, the comment above the payment-mode restore code, which lists the modes (1 cash, 2 bank, 3 cheque, 4 UPI, 5 credit), runs past the line width the rest of the file keeps to. It should be wrapped to match, with its wording and the code's behaviour unchanged.

When a saved sale is loaded, the code fills txt_tid and txt_bill_id. It then picks the matching radio button from the array rd_cash, rd_bank, rd_cheque, rd_upi, rad_credit using pay_mod minus one. If bank or UPI is checked, it sets cmb_bank from dr_sub_code. The comment above that block explains the 1-to-5 mapping, which is the non-obvious part, so I want to keep it word for word. It is just too long for a single line.

VB has no block comments, so I break the sentence after "reference it". The next line starts with its own apostrophe and carries "was saved with.", at the same indentation. Nothing executable changes, and the radio-button indexing stays as it is. The separate StartTests tidy, which closes Forms.loginform directly instead of looking it up through Application.OpenForms, stands apart from this. No test is needed for this edit; the project just needs to build as before.